When the calculations form runs under Mono, it fails as it loads. The tab-change handler fires while the first tab is being added, before the form's arrays are set up. The Help button's call also does not resolve cleanly. The form should open and show help under Mono as it does on Windows.

The TabControl1.SelectedIndexChanged handler in frmCalc assumes the form is fully set up. It reads SelAts.Item(SelectedIndex + 1) into Selat and calls LoadCalcs. Mono raises this event during Load, when the first tab is added, and at that point ICalcDimFlg and the other arrays don't exist yet. So LoadCalcs runs against uninitialised state. I'll guard the handler with an early exit while ICalcDimFlg is Nothing. That is less work than reordering Load or detaching and reattaching the handler, and once Load has run the handler behaves exactly as before. It's worth a check that Load itself selects the initial tab and calls LoadCalcs, so the first tab still shows its calculations.

In btnHelp_Click, the bare name Help is ambiguous. It probably collides with another Help symbol in the project or the Mono compiler. I'll fully qualify it as Windows.Forms.Help.ShowHelp, the same as the other forms' help handlers. A test should open the form under Mono without an exception, switch tabs and see LoadCalcs refresh the list, and press Help to reach the "Calculations" index keyword.